When the T2 seek fails, the exported record leaves out the temperature and pressure columns entirely. Every later value then lands one or two columns too early, which corrupts the row. Those columns should be present but blank instead. Separately, data readers and NDC file handles are not always released on early exits. In production mode this can leave files locked, and it should not.

In the record-building loop, temperature is written, followed by pressure outside ActiveMaterial mode, but only when the T2 seek succeeds. Otherwise nothing is written and curCell never advances. All later cells shift left, and the record no longer lines up with the header. The comment even says the columns are "left out". The fix is to keep the column count fixed with an else branch. It writes string.Empty for temperature and, under the same StartModee condition, string.Empty for pressure. That mirrors the success path exactly. I could change the header per row instead, but a fixed layout is what consumers expect.

Two resources also leak. In the early return taken when fix.Modee is production, bIntestData is never closed, so I close it before returning false. In the pretest loop, the NdcFile is created and never disposed. I wrap it in a using block that runs up to the point where DicPretestData is assigned. This assumes NdcFile implements IDisposable, which still needs a look. A test should feed a file whose T2 seek fails and check that the record has the same column count as a good one, in both ActiveMaterial mode and the other modes.